Running a data map gives wrong or failing results in several places. The unique threshold and the domain-statistic choice given to a run are ignored, so a 60%-unique column is flagged against the global threshold and not the 95 the run was given. A filter on the driver table breaks the relationship and fuzzy-relationship queries, so the filter does not limit which driver values get matched. The mode of a DATE column comes out wrong. Standard deviation on numeric columns can reuse a stale statement for unlisted providers. Domain leaves its connection open on some paths. All of these should behave correctly.

The run's constructor takes `UniqueThreshold` and `UseDomainStat` but never assigns them to `_uniqueThreshold` and `_useDomainStat`, while its other options are stored. So anything that reads those fields sees their defaults. That explains a column at 60% unique being flagged as exceeding a threshold when the run was given 95: the comparison probably falls back to the global 50. Storing both values next to `_useFastDomain` and the other options is enough. A test should pin `ExceedsThreshold` as false for `customername` when the run gets 95.

The relationship and fuzzy-relationship builders append the driver's ` where ` clause after ` Group By ` and the column name. That produces "... Group By col where filter", which no database accepts, so any driver-table filter breaks the query. The fix is to build `driverFilterSQLStatement` and `matchFilterSQLStatement` first and append the driver's where before `Group By` in both methods. The match filter still goes onto `sqlStr1` afterwards, which keeps its existing order. The same mistake appears twice, once keyed on `_sourceprovider` and once on `driverSelectedMode`, so both need moving. A test can save a filter `city = 'Boston'` on the driver's table, run Profile plus FuzzyRelationship from `name` to `leadname`, and expect only "Smith Smyth". It should delete the filter in a finally so other tests are unaffected.

The mode value for DATE columns calls `Convert.ToDateTime` on `ireader.GetOrdinal(...)`, which is the column's index, not its value. Converting an integer to a DateTime throws. It should wrap `ireader.GetValue(ireader.GetOrdinal(...))`, as the non-date branch already does. The format stays MM/dd/yyyy.

For numeric types, the standard-deviation switch on `conProvidertoProfilesql` sets `sqlStatement` only for the providers it lists. If a provider isn't listed, `sqlStatement` keeps whatever text an earlier step left in it, and that stale query runs as if it were the stdev query. I'll reset `sqlStatement` to "" just before the switch so unlisted providers fall through to the StdevMedian statement further down. I still need to confirm that the code after the switch really treats an empty statement that way. Changing the switch itself would mean guessing each provider's SQL, which is riskier.

Domain leaks its connection. When no profile exists, it throws `VelvimexPrerequisiteOperationNotPerformedException` with the connection still open. I'll close `dbConnection` before the throw. Further on, one branch already closes and nulls the connection, but its sibling leaves it open, so I'll add an else that closes it. I'd prefer a using or try/finally, but the surrounding code nulls the connection by hand and may reuse it, so targeted closes fit with less disruption. Closing an already-closed connection is harmless, which covers any path I've misread.

Other parts of the project are being corrected alongside this, including PostgreSQL column decimals and POST/Netezza table loading. None of it requires anything further in this file. The tests to run are the profile-threshold assertion and the new fuzzy-filter test. The date-mode and stdev fixes would ideally get their own tests against a DATE column and an unlisted provider.